File masks that contain regex special characters, such as "report(1).*" or "c++.*", are matched wrongly or make the filter throw, because only the dot is treated literally. Separately, checking whether a file is available, and the delete-with-retry helper, throw on access-denied errors such as read-only files, so callers crash. Masks should match file names literally apart from * and ?. Access-denied files should count as unavailable, or as not deleted, instead of throwing.

The mask-to-regex conversion escapes only "." and then turns "*" into ".*" and "?" into ".?". Any other metacharacter in the name or extension part passes into the pattern unchanged. A "+" or "[" changes what matches, and an unbalanced "(" makes the Regex constructor throw. I'll run each part through Regex.Escape first, then turn the escaped forms "\*" and "\?" back into ".*" and ".?". That covers every metacharacter at once instead of chaining more Replace calls. The existing rules stay as they are: "?" still means zero or one character, as the worked example "*.jp?" → "\.jp.?$" says, and the anchoring logic doesn't change. Regex is probably already imported here.

In the availability check, File.Open with ReadWrite and FileShare.None throws UnauthorizedAccessException for read-only or non-writable files. The comment already says so, but only IOException is caught. The delete helper also lets access errors go to the caller, and a comment states this. I'll catch both exception types with an exception filter so they share the existing handling. The delete then returns false, and that comment goes away. Tests should cover masks with parentheses and plus signs, the unchanged "*.jp?" case, and a read-only file in both helpers.